The ParameterMap tests check that a map survives a round trip: saved through SharedData and read back from file, stored in extensible storage and reloaded, or rebuilt from unreadable XML. Today each of those checks compares two maps by serialising both with GetSaveNode. That uses the code under test to judge itself, so a flaw in GetSaveNode could hide a real loss on the round trip. The comparisons should instead look at what each map actually holds: its system and, for every mapping, the parameter, sheet, column, categories and fields. That way a round-trip failure shows up.

The tests now compare maps through a helper, Saved, which calls map.GetSaveNode(new XmlDocument()).OuterXml. The round-trip test builds XML with SharedData.GetSaveData, parses it back into a ParameterMap, and asserts that the two saved strings are equal. The extensible-storage check and the unreadable-XML fallback check do the same. So the save path is both what produces the data and what decides whether the data matches. If GetSaveNode left out a field, or wrote it the same wrong way both times, the assertion would still pass. The settings tests elsewhere have the same problem with GetXmlNode and are being moved to reading content directly, so this file should follow that pattern.

I'll replace Saved with a Content helper that reads the public state: map.System, then for each entry in map.Mappings its RootParameterName, COBieSheet, COBieColumn, the BICategories joined together, and each field's IsPlainText and Text. The result is a flat string, so Assert.Equal still gives a readable diff when something differs. I considered comparing mapping by mapping with separate asserts. That would be stricter about where a failure is, but much noisier across three call sites. A delimited string keeps each assertion to one line. The order of Mappings matters in this string. That is fine as long as loading keeps the order, which is probably the case, and is worth knowing if a test ever fails only on order.

Once Saved is gone, nothing in the file uses XmlDocument, so the System.Xml using can go. System.Linq is still needed for Select. I'll also tighten a wordy comment in the default-map test while I'm there.

What the tests should pin down: a custom map read back from file has no load errors, holds the same mappings and fields as the source, reports System Custom, and resolves "COBie.Type" to "Own Type Flag". The same content must come back through setFieldData under SharedData.XSDataName. Truncated XML must produce exactly one load error, and the content must then match the document's default map.